The test for resetting a lost sensor password no longer matches the simulated sensors it runs against. The sensor it connects to and the reset code it expects do not line up with the sensors file any more. The test should use a simulated sensor whose stored reset code is the one support would send, so the reset flow is exercised again.

AWrongResetCodeIsRefusedAndTheOneSupportSendsResetsTheLostPassword connects to "LSWL-300452" through _ble.Connect and reads its hash with BluetoothService.GetHash. It then sets a password with WritePasswordWithoutCheck("lostpass") and checks that an arbitrary code is refused. Finally it expects a hard-coded code to return lcOk and make "testtest" accepted. The comment says that code is the sensor's resetCode entry in the sensors file. Since the sensors file is changing alongside this, the current serial and code pair probably no longer describes a sensor with a matching entry, so the final assertions would fail.

I could try to keep the old serial by adjusting the file back, but the fixture now has its own reason for its contents. The smaller fix is to point the test at the sensor that carries a reset code, "TKLS-100234", and copy that entry's resetCode literally. I will not derive the code here. The rest of the test stays as is: the 16-byte hash length, the refusal of "00112233445566778899AABBCCDDEEFF", the failed check before reset and the successful one after. I still need to confirm that the new serial exists in the sensors file and that its resetCode matches the string exactly.